The loyalty contact screen shows a member's name, email, points and published offers, and lets the cashier add the member to the sale or remove them. It does not show anything the member has bought before. When a member comes to the counter, staff often need to see their past purchases, for example to check a receipt or to answer a question about an earlier visit. The screen should also list the member's posted transactions by receipt number, each with a short summary of what was sold, and load them whenever the contact's details load.

Today `LoyaltyContactActivity` builds one `ItemListAdapter<PublishedOffer>` in `OnCreate` and attaches it to the offers `RecyclerView` with a `LinearLayoutManager`. The load path then fills in the contact fields, sets the add/remove button text based on `IsInTransaction`, and calls `offersAdapter.SetItems(contact.PublishedOffers)`. Transaction history is not fetched or shown anywhere, so the screen has nowhere to put it.

I'll reuse the same pattern for history. A second `ItemListAdapter<LoyTransaction>` gets its own row layout. Each row's title is `ReceiptNumber`, and the subtitle joins the `ItemDescription` values of `SaleLines` with commas. That needs `System.Linq`, and the loyalty transactions namespace has to be imported. The item click handler is null, as I'm keeping the list read-only for now. The list goes in its own `RecyclerView` in the layout. Building another generic adapter type would be more code with no benefit. Unlike the offers, the history is not on `MemberContact`, so it needs a service call. I'm putting that on `TransactionModel` as `TransactionSearch(cardId)`. It wraps `transactionService.TransactionSearchAsync` against the remote repository, passing empty strings for the other two arguments, and goes through `CallServiceAsync` with its own loading string. That keeps the activity free of service and repository details, just like the other model calls.

The fetch runs at the end of the contact load, after the offers are set, so the card appears straight away and the history arrives later. I key the search on `contact.Card.Id`, which assumes the loaded contact has a card. The call can come back null, probably when the service call fails, since `CallServiceAsync` presumably handles errors itself. In that case I leave the list untouched rather than passing null into the adapter. A transaction with no sale lines just gives an empty subtitle. If `SaleLines` itself can be null, the `Select` would throw, and that still needs a look. The row layout, the list's view id in the contact layout, and the new loading string resource all have to be added to resources.

A test should open the contact screen for a member whose card has posted transactions. It should check that each receipt number appears with its item descriptions joined by commas. It should also check that an empty or failed search leaves the rest of the card working, including the add-to-sale button.